When a worker run exits and the next run takes over, whatever the exited run handed back (for example a device's colours) gets discarded before the successor can take it. The successor should receive its predecessor's hand-backs, so state passes from one run to the next.

In WorkerSuccession, the loop over _handBacks drops every entry whose owner's Worker thread is null or no longer alive. The purpose is to clear out stale entries left by dead runs. The trouble is that the run that just exited also has a dead thread, so its hand-backs get removed too, and those are exactly the ones the incoming run needs. I plan to keep removing entries whose owner is null or dead, except when the owner is the predecessor. Those entries stay for the new run to take. I'll add a comment saying they are meant for this run. Holding them just for the immediate predecessor, and not skipping the cleanup completely, still clears out entries from older dead runs.

The test should have a run enter on its own thread, note a hand-back for "dev" with "colours", and exit before the thread is joined. A new run then enters from the test thread. TakeHandBack for "dev" should then succeed and return "colours". I still need to check how predecessor is found during Enter, so that it really is the previous run's thread.